The Paint handler for the ProfilePicture thumbnail is still called pictureBox1_Paint, a leftover default name that no longer matches the control it serves. It should be named after ProfilePicture, so that the form code and the tests that call it by name are easier to read and maintain.

The ProfilePicture box has its Paint event wired in the designer code to pictureBox1_Paint. That handler runs on every repaint of the thumbnail and reloads the image from the URL kept in Tag, skipping the load when that URL is empty. The behaviour is fine. Only the name is wrong: it does not say which control it belongs to, while the Click handler beside it is already called ProfilePicture_Click. I am renaming the method to ProfilePicture_Paint and updating the PaintEventHandler wiring so that it points to the new name. I am leaving the handler body as it is.

The compiler checks the designer wiring, but the tests find the handler by reflection through a string name. The test that calls "pictureBox1_Paint" would fail at run time unless it is changed to "ProfilePicture_Paint" as well. That test should keep its current check: after the handler is called, the thumbnail's Image is still the same instance. Any other string references to the old name should also be searched for.